IdentifyAsync can hang indefinitely when the device never answers. The timeout parameter is set on the socket, but the asynchronous receive does not honour it. The UDP client is also never released. Callers need the call to give up once the timeout passes, raising a cancellation exception they can catch. The socket should always be closed, whether the call succeeds, throws or times out.

Right now IdentifyAsync creates a UdpClient and sets Client.ReceiveTimeout. A zero timeout becomes 5000 ms, and any other value is truncated to whole milliseconds. It then sends the identify packet and awaits client.ReceiveAsync(). I believe ReceiveTimeout only affects synchronous Receive on the socket, so the async receive waits until a datagram arrives. If the device is offline, the task never completes. The client is also never disposed, so each call leaks a socket.

My fix is to build a CancellationTokenSource from the same ReceiveTimeout value and pass its token to ReceiveAsync. That way the existing zero-means-5000 rule and the truncation stay the single source of truth. I will declare the client with a using declaration, so it is disposed on every exit path, including the InvalidOperationException for a wrong reply. The CTS also gets a using declaration. A timeout now surfaces as OperationCanceledException, and I will document that in the XML comments. Only the first datagram is still examined, so a stray packet still throws. That behaviour stays. The same hang-and-leak pattern exists in the onboarder and configurators, the scanner leaks its client as well, and those need the same treatment. A test should pin down that identifying an unreachable endpoint with a short timeout throws OperationCanceledException promptly rather than hanging.